When I click "Now" for the start date while paying in installments and a start date is already typed in, the start date jumps to today but the end date keeps the old value. The end date should move to one year from today as well.

btnStartDateNow_Click has several paths. Its summary says it sets the start date to today when the field is empty or the payment is cash. In the installments path where a date was already typed, it reads lblShamsiDate into time2 and puts today's Shamsi date into mskStartDate. It does not update mskEndDate in that path, so the end date still belongs to the old start date. I'll set the end date there directly instead of relying on some other handler to catch the change.

I'll build the end date as text: add one to the four-digit year and keep the "/MM/DD" part unchanged. A Shamsi day that the Gregorian month of the same number lacks, such as 02/31, then stays valid, just as the existing end-date test expects. A round trip through DateTime would probably break on those days. I'll only do this when the start text is 10 characters long, so a partial mask won't throw in Substring or Convert. The summary also needs rewording. The test should select rbInstallments over a typed start date, click Now, and check that the start date is today, the end date is a year on, and mskDateOne is today.